When imported P-phrases P303+P361+P353 or P353 come with a qualifier, the mapper picks the wrong wording variant: a qualifier matching the configured "správce" code gives the "b" variant, and any other qualifier gives the plain one. It should be the other way round, so labels show the right statement text.

Right now, once the code resolves to POznaceni.P303_P361_P353s3 or POznaceni.P353s3, the mapper trims the qualifier and compares it to codes.Spravce, ignoring case. On a match it switches to the s3b member, and otherwise it keeps s3. That is backwards. The plain s3 wording belongs to the Spravce qualifier, and s3b to everything else. So I only need to swap the two branches of both conditional expressions. I'm keeping the trim and the case-insensitive comparison, and the rest of the mapping and the target.Add call stay as they are. I'm not changing the enum or the codes table, because the comparison itself is fine.

Tests should check both codes both ways. A qualifier equal to codes.Spravce, with padding and different casing, must give s3. A different qualifier must give s3b. The qualifier still has to be stored with the item. I'll probably also check that codes other than these two keep their mapping.